The model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to the framework's System namespace by plain name, both in using directives and in fully qualified types such as System.NotSupportedException. If any namespace or type called System appears under LorvaRio or in a referenced assembly, these references can resolve to the wrong place and break the build. The generated models need to always resolve to the framework's System, whatever sits around them.

Today several model files open with using System and using System.Collections.Generic inside namespace LorvaRio.Vcf.CloudBuilder.Model. The property accessors throw System.NotSupportedException, and in other models System.IEquatable<T>, System.StringComparison and System.Collections.Generic.IEnumerable are written the same way. Name lookup for those identifiers starts in the enclosing namespaces, so a LorvaRio.System or LorvaRio.Vcf.System, or a System type anywhere along that chain, would take precedence over the root System and cause compile errors or silently bind to the wrong type. Qualifying every reference with global:: fixes lookup at the root. Moving the using directives outside the namespace would help only the directives, not the fully qualified throw statements and base-type lists, so global:: is the consistent choice.

This is mechanical, but it has to be done in every model that uses this wrapper pattern, probably through the generator template, so future models stay consistent. Exception messages and behavior do not change. A good check is to add a dummy System namespace under LorvaRio in a test project and confirm that the models still compile and that their accessors still throw NotSupportedException.